When a CHP unit sits in front of the boiler and its electricity is not counted in part 1, its fuel shows up in the final-energy balance under its own source, "CoGen_CHP". That source's primary energy factor is wrong today. It should be the primary energy factor of the CHP's fuel, for example natural gas. Otherwise the primary energy of the building is misstated.

In the P9 CHP calculation, fPrimaryEnergyFactorElectricity is set from theEnergySource.ff_p. Outside EnEV07/EnEV09 it is then replaced by the current electricity factor. The generator's own ff_p is never set there. In the 2011-style balance, the CHP's fuel demand, with the credit for its electricity already taken off, is booked on the CHP's own source. That source's conversion factor probably comes from the generator's ff_p, which is left at whatever default it had. So the fuel is weighted with the wrong factor. The fix is to set pGenerator.ff_p to theEnergySource.ff_p at the same spot. I set it on the generator rather than making the balance code look up the fuel, because the balance already treats the generator as the source. The electricity factor logic that follows for EnEV07/EnEV09 should stay as it is.

The test builds the house, inserts a P9CombinedHeatPowerGeneration ahead of the existing generator, and fills in fbeta, fC and feta_CHP. After CalculateForEnEV13 it looks up FinalEnergyByEnergySource["CoGen_CHP"]. It asserts three things: Q_f equals the sum of fQ_h_f, Q_f is positive so the check is not trivially zero, and fConversionFactor equals natural gas's ff_p.